The operation enum that tags each change in an app change set, QOperationEnum, now names its members add, update and delete in lowercase. Code here still refers to the old capitalised names, so it no longer builds against the updated type. Every place that branches on the operation of changed objects, data segments, app internals and static content needs to use the new names. Adds, updates and deletes must behave exactly as before. Nothing should be silently dropped or sent to the wrong branch, because any mismatch would lose user changes during app import or update.

Today this code walks the changed app objects, data segments and app internals and switches on each item's QOperation. The add branch maps QItem onto a new entity, identifies it and queues or adds it. The update branch loads the stored entity by QItem.qID, maps onto it and updates it. The delete branch works by QItemID. For static content, the ForEach callback returns early unless the operation is the add value. All of these compare against QOperationEnum.Add, Update and Delete.

The cause is the enum definition itself. Its members for these three operations are now lowercase, while AddOrUpdate keeps its casing. Every reference to the capitalised names fails to compile. The lowercase spelling probably matches how the operation is written in the serialized change data, but I only need to follow the type as it now stands. Neighbouring code that uses AddOrUpdate needs no change for that member.

I could keep the old capitalised names as aliases on the enum to avoid touching every switch. But aliases with the same underlying values would collide wherever a switch lists both spellings. They would also leave two names for one operation in a type that other code relies on. Renaming the case labels and the comparison to the new members is mechanical and keeps one vocabulary. No branch body changes, so the add, update and delete paths keep their mapping, ID assignment and repository calls.

On edge cases, the static content filter has to stay a strict equality test on add, so updates and deletes of static content are still skipped as before. These switches have no case for AddOrUpdate and no default. An item carrying it is ignored here now and stays ignored after the rename, and this rename does not change that. The same rename has to be applied across the related code. Another resource class uses QOperationEnum.Create for its add cases, and those become add. The bulk helper's allowed-operation sets and its switch cases need the new names too, with AddOrUpdate left as it is. The rules engine's ChangeType handling moves from Created, Updated and Deleted to Add, Update and Delete. Any remaining references elsewhere in the project still need a search.

A test should pin down that a change set with one add, one update and one delete each for objects, segments and internals produces exactly one added, one updated and one deleted entity of each kind. It should also check that only added static content gets processed. If the enum is serialized, a round-trip test should confirm that the lowercase names parse back to the right members.